Two tests in DrawToolTests draw the same closed square on the FrmDraw canvas with the polyline tool. Each one repeats the full sequence: create the tool, register it, activate polyline drawing, hook the finish-menu request, and click the five corners. Because the copies are identical, any change to how the square is drawn has to be made twice and can drift out of sync. I want the square-drawing step written once and shared by both tests, with their assertions and behaviour left exactly as they are.

Right now ClippingByADrawnSquareKeepsWhatIsInsideItsPrism and the test that builds a two-unit layer and deactivates it both contain the same nine lines. Each gets the canvas through Canvas(form) and creates a DrawPolylineTool for the project. It hands the tool to form.SetPolylineTool and calls form.ActivarDibujoPolilinea. It declares a ContextMenuStrip variable that the RequestFinishMenu handler fills through OpenFinishMenu. Then it clicks the corners (1150, 2125), (1250, 2125), (1250, 2175), (1150, 2175) and (1150, 2125) again, converting each through ToScreen. Closing the ring on the first corner is what makes the tool ask for the finish menu. After that, each test picks a different item from the menu.

I'll pull this into a private shared helper, DrawSquare(project As ProyectoGeom, form As FrmDraw) As ContextMenuStrip, that runs the sequence and returns the captured menu. Returning the menu is the only output the callers need. One option is a helper that also takes the menu item text and performs the click. I'm not doing that, because the second test sets up its dialog-closing Application.Idle handler between drawing and clicking, and the two tests have different Try/Finally bodies. Stopping at "square drawn, menu open" keeps both call sites readable and matches where they already diverge. I'll keep the existing local variable name finishMenu in both tests so the code after it stays untouched.

One detail needs care. The handler is a lambda that assigns to a local of the helper, and the helper returns that local after the clicks. This only works if RequestFinishMenu fires synchronously inside the last Click call. The tests already relied on that, since they read finishMenu right after the loop, so nothing changes. The tool still lives only as long as the form references it, as before. The handler is never removed, which also matches the current code. I'll add a doc comment naming the square's extent, 1150..1250 x 2125..2175, so readers can relate the coordinates to what the tests assert about the prism.

No other code should need to change. No new test is needed either, because this is a pure refactor. The two existing tests are the check: the clip test should still keep what lies inside the prism, and the deactivation test should still end with every unit in layer.Units active. If either one fails, the helper has changed event ordering or timing, and I'd look there first.